In the HubSpot datasource, some local variables have names that say nothing about what they hold. In the AuthorizationUrl info branch, the API client is just called "t". Names like this make the code harder to read and review. The variables should get descriptive names, and behaviour must not change.

In the GetInfo switch, the AuthorizationUrl case deserializes the request into a HubSpotGetInfoAuthorizationUrl. It then builds a HubSpotApi client from the app and API base URLs and stores it in a local named "t". It returns t.AuthorizationUrl(). The single letter hides that this is the HubSpot API client, so I'll rename it hubSpotApi. Its type and construction arguments stay exactly as they are, and so does the call.

This is a pure rename inside one case block. No scope or lifetime changes, and no other code in the block refers to the name. In the same pass I'll rename the "serializer" local in the code that writes the refresh token back to returnedSettings, since it holds settings and is not a serializer. Nothing new needs a test. Any existing tests on the authorization URL and the returned settings JSON should still pass unchanged.